In the request-proposals client extension, choosing a candidate for a cover no longer works: the candidate selection window now hands back a data row instead of a typed candidate object. The chosen candidate's id, name and legal address should still land on the selected cover.

After the selection dialog closes with DialogResult true and a non-null SelectedCandidate, the handler casts dgMain.SelectedItem to CandidateCover. It then calls SetCandidate with the Candidate_Id, Candidate_Name and AddressLegal properties of a typed object from Velvotra.Common.WPF.Candidate. The selection window probably binds to a DataTable now, so SelectedCandidate is a row and those properties are gone. The fix is to read the same three columns by name through the indexer. I cast the id to int and read the two strings with "as string", and I drop the Candidate using, which nothing here needs any longer.

Column-name lookups fail at runtime, not at compile time. I still need to confirm that the window's query really returns Candidate_Id, Candidate_Name and AddressLegal. A DBNull name or address becomes null through "as string", but a DBNull id makes the int cast throw. The null-cover risk from the "as" cast on SelectedItem is unchanged, and the grid still refreshes even when the selection is cancelled. A test should check that picking a row fills the cover with the right id, name and address, and that cancelling leaves the cover as it was.